Calling the spacestation-settings load with a form currently does nothing useful. It fetches the settings, then throws them away, and it hides any failure. Form callers should get the same loading and screen update as the normal path, with errors no longer silently dropped.

Today CallGetSpacestationSettings(CallerForm) is an Async Sub. It awaits AdminService.GetSpacestationSettingsAsync into respObj, then calls InvokeIfRequired on CallerForm with an empty lambda, so respObj is never read. The surrounding Try has an empty Catch, so a failed call leaves no trace. Callers also cannot await it. The net effect is a network round trip that applies nothing.

I could fill in the empty lambda, but that would duplicate the work that the overload without a form already does, loading the settings and updating the screen through frmMDI. So I will keep the form-taking signature for existing callers and make it a plain Sub that simply calls CallGetSpacestationSettings(). This means CallerForm is no longer used. Screen updates will go through frmMDI even when a different form called. Error handling then belongs to the formless overload, and I still need to check how that overload reports failures. A test, run against the stubbed server with ServerFixture.WaitFor, should show that the call made with a form leads to the same applied result as calling the overload directly.